Some devices that SwiftDevice.Create builds come out with no device group. The read dialog offers devices by group, so these radios, gateways, trackers and bootloaders never appear there, and users cannot pick them. Every device that Create makes, other than an unknown one, should belong to a group.

The group comes from the DeviceDescription attribute on each SwiftDeviceID value. Many ids have no attribute, among them SWIFT_DT600_KEYPAD, the A100/A200 AMBE, MTM and R2 gateways, SWIFT_DFU_DEVICE and its BootLoader alias, SWIFT_NR1000_DEVICE, and the SST002 tracker and transfer ids. Create still makes a concrete device for some of these, and that device's DeviceGroup is empty, so the dialog has no group to list it under. I could special-case the missing ids inside Create or the dialog. It is cleaner to give each id a description whose group is inferred from its connector and the ids beside it. Where no existing group fits, such as DT600, NR1000 and STM32 DFU, I add a constant to DeviceDescriptionAttribute. BootLoader shares a value with SWIFT_DFU_DEVICE, so it carries the same description.

The test walks every SwiftDeviceID and firmware majors 0 to 7. It asserts that each created device is either SwiftUnknownDevice or has a DeviceGroup that is not empty. I use majors because Create probably chooses the device type by firmware version. The id and major go into the failure message, so any id still missing a group is named.